Selected days in the schedule's selection collection get out of step with the control's settings. Lowering MaxSelectedDays, or changing the day select type or alternate select type, leaves the existing selection alone, so more days than allowed stay selected. After a trim, the cached selected-day count can differ from the real count. Deselecting a range inside the before-change notification also goes wrong, because it removes an object the live collection still depends on. All three should behave correctly.

In the property-change handler, the MaxSelectedDays, SelectTypeDay and AlternateSelectTypeDay cases do nothing. The comment there admits that nothing trims the selection when those settings change. I want each of these cases to bump the collection's version and then call IsMaxItemsExceeded(true) so that the selection is trimmed against the new limits. Bumping the version first matters, so the trim doesn't rely on a stale cached count.

The trim routine then sets selectedDaysCount to MaxSelectedDaysCount and stamps the version without recounting. That is wrong whenever single mode trims down to one day or a trim stops early. The cache then disagrees with reality until the next version change. I will recount by summing CountSelectedDaysInDateRange over every remaining range and then stamp the version. This costs a little more, but it is only done once per trim, and it keeps the count honest.

In the deselect path, the code gets a reusable copy from GetReusableSelectedDateRangesCollection and calls internalRemoveItem(dateRange) on it. dateRange belongs to this collection, not to the copy. The comment says the object gets pooled and later removed from here too, which corrupts the live selection. Removing by dates with internalRemoveDates(StartDate, EndDate) acts on the copy's own objects instead.

Tests should cover three things. Lowering MaxSelectedDays below the current selection should trim it. Switching to single select should leave one day, and Count should match the actual days. Deselecting a range should show the proposal without it, while the live collection is left intact if the event is cancelled.